The stored procedure that releases item locks, removeItemLock, has no test showing that it touches only the locks of the owner it is given. It is called with an owner ID and a flag that decides whether the lock is deleted or only has its valid-until time set. A mistake in its WHERE clause could quietly release another replicator's locks on the same virtual server. We want a test that pins this down for both flag values.

ReplicationPackagesDAL.RemoveItemLock calls the stored procedure removeItemLock with @EventOwnerID and @OnlySetLockValidUntil. With the flag false the lock rows should go away. With it true the rows should stay and get a LockValidUntil time, for databases that may only time locks out. Nothing in this test class checks that the procedure limits itself to the given owner. So a regression that drops the owner filter, or applies the update to every row on the server, would go unnoticed.

I'll add a test to this class next to the other stored-procedure tests. It seeds two ItemLocks rows on one fresh VirtualServerID, one for each of two random owners, with LockValidUntil left unset. Then it calls the procedure the way the DAL does: the true flag for one owner and the false flag for the other. I'm calling the procedure directly through SqlHelper rather than through the DAL, so the test checks the procedure's own filter and is not tied to how the DAL is built. Using a new server GUID keeps the assertions separate from rows other tests leave behind.

The assertions need to catch mistakes in both directions. First, a row on that server has LockValidUntil set, and it belongs to the owner whose lock was only timed out. Second, the count of rows for the server is one, which shows the other owner's row was deleted and the timed-out row was kept. ExecuteScalar returns the count in a type the provider chooses, so I'll compare it through Convert.ToInt64 against 1L.